This client code no longer builds against the current entities library because it still refers to a `Budget.National` value that the library no longer has. Both the automatic matching of drug groups by МНН and the loading of drug groups by budget need to use the library's current budget values. Matching and loading should keep working as before.

Today the МНН matching loop treats a found group as a budget match in two cases. One is when `(int)g.Budget` equals the current template's `Budget`. The other is when the group's budget is `Budget.National`. Such a match gets the comment "автоматически сопоставлено МНН" and raises `matchCount`. Further down, the drug-group query `lo1` adds one `_budget` condition for `orders_template[0].Budget` and a second for `Budget.National`. The entities `Budget` enum no longer has a `National` member, so neither spot compiles. This is part of a wider move to the renamed library API (`Comparison.Equal`, `GALBERIX.ValidationErrors`, `EntityAction.DELETE`) in other files.

In the matching check, the intent noted beside it ("не различаются") is a budget that does not distinguish, so I use `Budget.All`. For the query I use `Budget.Federal`. Afterwards the two spots no longer name the same extra value. The comment above `lo1` still says "national ones, the same pair the Excel matching accepts", so that comment needs a look. I also need to check whether the query should fetch `All` groups as well. A test should check two things. First, a group with budget `All` is auto-matched and counted. Second, the `lo1` query returns groups for the template's own budget.